The client service layer has local variable names that are confusing or misspelled. In the Usystem document service, every PDF method deserializes its result into a variable called `response2`, which sits right next to the real HTTP `response` and reads like a second HTTP call. Elsewhere there are typos such as `usysystem`, `caclulationResponse`, `deleteRespone` and `basise`, plus a misleading `unames`. I want these locals renamed to clear, correctly spelled names so the code is easier to read and search. Behaviour must not change.

Today each PDF-producing method in UsystemDocumentService does the same thing. It reads the HTTP `response` into a stream and deserializes a PhotokartenPdfResponse or UsystemPdfResponse into a local named `response2`, which it then returns. The name suggests a second response object from the server, when it is really the parsed PDF result. Sitting one line below `response`, it is easy to mix the two up. I'll call it `pdfResponse` in all four methods, including CreateUsystemPdfMuliAsync. That name says what the value holds and still fits both the Photokarten and the Usystem types.

I'm doing this as a pure rename rather than folding the deserialize-and-return into a single `return await JsonSerializer.DeserializeAsync...`. That would be shorter, but collapsing the lines changes the shape of the code, and this cleanup should stay mechanical. The types, `JsonSettings.Options` and the nullable return stay the same. I'm also not renaming the `Muli` method, because that is part of the public interface and callers depend on it.

The same pass fixes sibling services. UsystemService gets `usysystem` renamed to `data`, and DsgvoService gets `unames` renamed to `data`. In RohlingService, `caclulationResponse` becomes `calculationResponse` and `deleteRespone` becomes `deleteResponse`, and in the Preise service the lambda parameter `basise` becomes `basis`. All of these are locals or lambda parameters, so nothing outside each method can see them. The only thing to check is that no new name shadows an existing one in the same scope. No new test is needed beyond the build passing and the existing service tests, if any, still passing, since the serialized output and the HTTP calls are unchanged.